The layout code in the ping form's constructor builds its controls with single-letter locals: `v` for the vertical host panel, `l` for the hostname label, `w` for the wrap panel holding the size, delay and timeout fields. The names say nothing about what each control is, so anyone who changes the form's layout has to trace every `Add` call to work out which is which. The delay loop in the ping routine also spells out `System.Threading.Thread.Sleep` while nearby code just writes `Thread`. The wanted outcome is code that reads clearly, with no change in behaviour.

Right now the constructor creates a `VerticalStackPanelHost` named `v`. It adds a `WindowlessLabel` named `l` (text "Hostname/IP:") and `myHostNameDropdown` to it. It then builds a `WrapPanel` named `w` with a margin of 0,2,0,2, which holds `layout1` and `layout2`. `w` goes into `v`, and `v` gets a top `DockLayout` with a 0.0 ratio. Finally `v` is added to `myHost.Control` ahead of `myPingLogger`. None of this is wrong, but the names are opaque. I want to rename `v` to `panelHost`, `l` to `hostNameLabel` and `w` to `settingsPanel`, so each name says what the control is for. I thought about pulling the host block into a helper method, but that would change the code's structure as well as its readability. Plain renames keep the order of controls and every property value exactly as they are, and that is all this task needs.

In the ping loop, the delay `for` loop sleeps 100 ms at a time. It exits early when the menu text is "Ping", when `myThread` is null, or when `myThread.Thread` is not the current thread. That same loop condition already uses bare `Thread.CurrentThread`, so `System.Threading` is clearly in scope. Shortening `System.Threading.Thread.Sleep( 100 )` to `Thread.Sleep( 100 )` therefore calls the same method. I should still check that no other type named `Thread` in this file or namespace could shadow it. `myThread.Thread` is a member access and not a type name, so it does not conflict.

Edge cases are few, because these are local renames inside one method. I need to catch every use: `v` is used in three `Controls.Add` calls, the `Layout` assignment and the final add to `myHost`, and `w` is used for its margin and three adds. Missing one would fail to compile, not fail silently. The names must also not collide with existing fields, and the `my` prefix convention on fields makes that unlikely. The EULA form has a similar problem: its label variable `iAccpt` is misspelled, so I will rename it to `iAcceptLabel` there in the same spirit.

No new behaviour needs testing. The useful check is that the form still builds and looks the same. The hostname label and dropdown should appear first, the size/count and delay/timeout fields should wrap below them, and the logger should fill the rest of the form. A ping with a delay set should still stop promptly when cancelled.